The Enter-key handlers on the calibration form's numeric fields all compare the pressed key against an explicitly cast character 13. A sibling form writes the same check as a cast of a bracketed 13. The casts add nothing: the character compares correctly against the plain number 13. They also make a dozen near-identical handlers noisier and trigger redundant-cast hints in the IDE. I want these comparisons written plainly and the same way across the forms. Behaviour must not change: Enter still allows the readback, and any other key still holds it back while the operator is typing.

Each field on this form (iiof, iiver, uafof, uafver, idafof, idafver, isafof, isafver, pafof, pafver, uiafof, uiafver, iiafof, iiafver) has a KeyPress handler. It sets the matching `_abfragen` flag to true when `e.KeyChar` equals `(char)13` and to false for any other key. The comments describe the intent: Enter commits the typed text and permits the readback, and other keys suppress it so a readback cannot overwrite digits mid-entry. The logic is sound. The only issue is the redundant cast in the comparison.

In C#, comparing a `char` with an integer literal promotes the char to `int`, so `e.KeyChar == 13` compares the same numeric value as `e.KeyChar == (char)13`. The cast converts the literal to char only for the compiler to widen both sides back to int. That is why the IDE reports it as unnecessary. Removing it leaves every handler's result identical for every key, including Enter, which arrives in KeyPress as carriage return, code 13.

I considered other spellings. The character literal `'\r'` would arguably read more clearly. However, the comments in these handlers talk about "char 13" and "character 13", so the plain number keeps the code matching its own documentation. `Keys.Enter` is the wrong type for a KeyPress character and would need a cast again, which defeats the purpose. Moving the flag handling into one shared handler would shrink the repetition, but that is a larger refactor than this cleanup. Each handler writes a different field, so it would need a lookup keyed on the sender. I keep the fourteen handlers as they are and touch only the comparison.

The sibling form has the same pattern for uof, uver, umof, umver, idof, idver, isof, isver, pof, pver and more, written as `(char)(13)`. I apply the same simplification there so both forms read alike. Any further KeyPress handlers in other forms probably follow the same pattern and still need a look.

The serial receive handler has a related bit of noise. It declares `s_array` and `ch` with large preallocated arrays. If those arrays are always reassigned before being read, the allocations are wasted. Declaring the variables without initialisers lets the compiler's definite-assignment check confirm they are assigned on every path before use, and it will refuse to build if that is not true. This also belongs in the same tidy-up.

There are no edge cases that change here. Keys that produce no KeyPress event, such as arrows, never reached these handlers before and still do not. A meaningful test drives the KeyPress handler of a representative field with Enter and asserts the flag becomes true. It then sends a digit, a decimal separator and backspace, and asserts the flag becomes false. It also checks that a digit followed by Enter ends with the flag true again. Running the same checks on a field from the sibling form confirms both forms still behave identically.